When a user types a phone number by hand as the Telegram recipient for a transaction bill, for example "+91 98765-43210", it is not matched against contacts known by phone. The bill should reach the chat linked to that number, not a guessed chat id.

The manual branch has three paths. An @handle goes to _chatResolver.ResolveChatId as a username. Input with five or more digits is reduced to just those digits and passed as the single first argument. Anything else is passed as both the first and second arguments. In the digits path the resolver cannot tell whether the digits are a chat id or a phone number, so a phone lookup never happens. I plan to give ResolveChatId an explicit phone argument, not guess inside the resolver from the string's shape. The digits path then passes the digits as both the chat id candidate and the phone. The @handle path and the raw-text path pass null for phone.

Every implementation of the resolver and every other caller probably needs the new parameter as well. Tests should check several things. "+91 98765-43210" resolves through a phone match on "919876543210". When the resolver returns null, the digits still come back. @handles and inputs with fewer than five digits never send a phone value.